The hand evaluator builds its hand-value mask with category names that the flags enum in ZenreVex.Model does not define, such as HighCard_a, Pair_top, Top1Kick and BackdoorFD, so it cannot compile against the enum. Those names need to work, and there needs to be a way to say "no flag set". Masks that are already stored must keep meaning exactly what they mean today.

The flags enum already has a bit for each category: Air, Ahigh, the pair and kicker levels, TwoPairs, Trips, Set, FullHouseOrQuads, the combo draws, AhighFlushDraw and BackdoorFlushDraw. HandValueEvaluator uses a different set of names for these same ideas, and it probably needs a zero value to start the mask from. I could rename the calls in the evaluator, or give the new names fresh bits. Fresh bits would change what a stored mask means, so I won't do that. Renaming is possible, but the evaluator's names are clearly the ones it is written around. So I'll add each evaluator name as an alias equal to the existing member it stands for, plus NoValues = 0.

One edge case matters. An alias has the same value as its target, so ToString or Enum.GetName on such a value may return either name. Nothing should depend on which one it returns, and I still need to check any code that does. The mapping itself needs care too. HighCard_K maps to Ahigh and HighCard_Q maps to Khigh, one rank off. This follows the evaluator's meaning, so I have to confirm it against the evaluator's logic. A test should check that each alias has the numeric value of its target, that NoValues is 0, and that a mask built with the aliases equals the same mask built with the old names.